When an asset class name mentions Gilts or ILG, the code assigns it the country code "UK". "UK" is not the ISO 3166 code for the United Kingdom, which is "GB". Other country codes here are ISO ("FR", "DE", "US"). Gilt holdings should get "GB" so they match the rest consistently.

The asset-class heuristic reads assetClassStr and sets CCC from keywords. "OAT" gives FR. "Bund" gives DE. US Treasury variants give US. Gilt or ILG gives "UK". The first three are ISO 3166 alpha-2 codes, but "UK" is not; the ISO code for the United Kingdom is "GB". Anything downstream that matches CCC against ISO-based tables or currency maps probably misses UK gilts. That includes the comment's note that the EUR default is overwritten once a country code is known. It may leave them on the EUR default or unmatched. The fix is to emit "GB" at the source. The alternative is special-casing "UK" wherever CCC is consumed, which spreads the quirk.

I still need to check whether any lookup or comparison elsewhere expects the literal "UK". A test should feed an asset class like "UK Gilts" through this path and assert that CCC is "GB". It should also check the expected currency, probably GBP, rather than the EUR default.